After I draw a pen stroke, select it and stretch it by a corner handle, and then use the eraser on it, the stroke does not keep the size I gave it. Undoing the erase also fails to bring back the stretched stroke unchanged. The erased part of a resized stroke should disappear while the rest stays where and how big it was. Undo should then restore the whole stroke, still at its stretched size. Today, erasing silently undoes a resize, and that is surprising and loses work.

A stroke's RecoverEraser calls UpdateImage with Rectangle.Empty. That redraws the unerased stroke, but not at the stroke's current Bound. The empty rectangle probably makes UpdateImage fall back to the stroke's own original extent, so a stroke that was resized through a handle snaps back to its drawn size. I believe RecoverEraser is used when an erase is undone and also as part of re-rendering during erasing. If so, the same mismatch explains both symptoms: the erased stroke loses its stretch, and Undo brings it back at the wrong size.

The smallest fix is to pass Bound instead of an empty rectangle, so the redraw targets the rectangle the stroke currently occupies. I would rather do that than special-case resized strokes in the eraser or undo code, because Bound is already where the resized size lives. I will add a short doc comment saying the stroke keeps its size. I still need to check the other callers of UpdateImage to confirm that a real rectangle is treated as "draw into this box".

For the test, I draw a horizontal stroke from x 100 to 500 at y 300, select it, and drag handle 5 by 400 pixels. Then I erase a vertical swipe at x 700 across y 250 to 350. I assert that Bound still equals the stretched rectangle, that nothing shows at x 700 while ink remains at x 850, and that after Undo the bound is unchanged and x 700 shows ink again. A stroke rendered a pixel or so off could miss a single-pixel probe, so I extend the Shows helper with an optional height. It then checks a short vertical run of pixels, and the new assertions probe 20 pixels starting at y 285.